The status table has no specific codes for two failures: the routine file being in use, and an exception thrown by the DravaRel engine. Callers should get distinct negative codes with readable messages for these, instead of having them lumped into generic errors.

The StatusCodes enum counts downward from zero for failures, and RoutineNotLoaded at -13 is currently the most negative code. The static Statuses array pairs each code with a message, and a lookup probably walks that array to find the text for a code. There is nothing for a locked routine file or for an exception coming out of the DravaRel engine. Now that more of the engine is wrapped (loggers, user interface, routine threads), those exceptions probably need somewhere to land.

I'll add InUseException at -15 and EngineException at -14, so the existing values don't shift for callers that may hold them as plain ints. Each gets a short message in Statuses, with entries kept in the same ascending order as the enum. Call sites that catch these exceptions still need a look to return the new codes. A test should check that each new code maps to its exact message and that no code appears twice in Statuses.